The test harness that opens the main window for job tests cannot yet cover several jobs. It always starts the window with no pipe name, so a test cannot open the program the way another process would. It also gives no easy way to press a mode button on the main toolbar, or to drop one tree node onto another. Worst, a test that expects a dialog to appear still passes when that dialog never opens. The harness should support these jobs and fail any test whose expected dialog never came.

Right now the Program constructor builds the window with `new Form1(null)`, so every test window starts without a pipe. To reach the pipe path I add an optional `pipe` parameter that defaults to null and pass it through to Form1. That way every existing `new Program()` and `new Program(false)` call compiles and behaves as before. Reaching the mode buttons means digging through the window's ToolStrip each time. I put that in one `ModeButton(text)` helper that uses `Single`, so a missing or duplicate label fails loudly and doesn't pick the wrong button.

Driving a real drag in a test isn't practical. Instead `Drop` builds the DragEventArgs the tree would raise at the end of a drag and calls the named handler on the tree's parent through the existing `Call`. The coordinates must be in screen space, because the handler probably maps them back with PointToClient to find the target node. So I first make sure the target is visible, then take a point just inside its bounds, then pump messages.

Dialogs.Answer queues timers that answer modal forms, but a timer that never fires leaves no trace. Dialogs is about to track its still-waiting timers and report them through `Unanswered()`, which also stops and clears them so they don't leak into the next test. Program's Dispose asserts that nothing is left. Every test that answers a dialog then proves the dialog really appeared. I put that check last in Dispose, after the directory is cleaned up, so a failed assertion doesn't leave temporary folders behind.